The quantity configurations for doors, windows and openings list fields that the fields manager has no definition for, such as subtype, phase, cost or opening offsets. Those fields are quietly dropped once all data is registered, so the building-book reports for these objects come out without the columns the configurations seem to promise. Each configuration should instead list the shared window/door/opening fields that are actually defined, followed by the object's own fields. The enum should no longer offer the undefined entries, so that nobody lists them again by mistake.

At present the Fields enum has a block after kSize, starting at 700, that runs from kWindowProductionRatePerDay up to kNrLayersQTO at 737. The fields manager only holds definitions for numbers below kSize, so none of these entries has a definition. Even so, the door, window and opening quantity configurations list several of them: kSubtype, kPhaseId, kCost, kOpeningZOffset, kOpeningHost and others. A configuration drops any field without a definition once all data is registered, and a data object only creates fields for defined entries. The result is that these lines do nothing, and the reports hold fewer columns than the setup code suggests.

The fix has two parts. In the configurations, I replace the undefined entries with the eleven kBbiWDO* fields that BrxWDOBaseData defines at data indexes 0 to 10, and keep each object's own fields after them, such as the door's host, materials, comments and DIN. Because the configuration is ordered by data index after registration, the order of the addField calls does not decide column order. In the enum, I delete kQuantity through kOpeningElementHeight (702 to 724), since they are no longer used anywhere. Keeping them would only invite the same mistake again. The remaining entries, kFieldNameWorkset through kNrLayersQTO, close up to 702 to 714. I also expand the enum's summary to say plainly that entries past kSize get no definition and what happens when one is listed.

Renumbering is the risky part, because the summary stresses that values are fixed numbers. Before I move kFieldNameWorkset and the QTO entries, I need to confirm that nothing persists them or compares them by raw number, for example in saved dialog state or in files. If something does, I should keep their old values and only delete the unused entries. The new numbers also have to stay clear of GeneralFields, which start at 473, and of everything below kSize. Any remaining reference to a deleted entry will fail to compile, which makes a full build a useful sweep for stragglers.

A test should register all data and then check each of the three configurations. It should confirm that none of them contains a number at or above kSize, and that the kBbiWDO* fields appear in data-index order ahead of the object-specific fields. A second check should assert that every Fields value is unique.